The analytics helper in the `Game` namespace reaches its singletons through fully-qualified global-namespace names. Now that the shared singleton base and the data manager are being reorganized, those references probably no longer resolve, and the helper needs to build again. Also, callers that report how a player chose to continue a level must pass a bare 0, 1 or 2. That is easy to get wrong and hard to read. I want the helper to compile against the new layout and to offer a named, typed way to report the continue choice. The existing integer form should keep working.

Today every static method in this helper, from `SendRelive` through `SendModeEnter`, reaches `SDKManager` through `global::UnitySingleton<...>.Instance`, and `SendRelive` reaches `DataMgr` the same way. The `global::` prefix forces the compiler to look for `UnitySingleton` in the root namespace. The new `DataMgr`, `WordInfo` and `DataMaster` files all sit in the global namespace, start with `using Game;`, and refer to plain `UnitySingleton<...>`. So the base type probably now lives in `Game`, or at least is only meant to be reached through that using. If so, every `global::UnitySingleton` in this file is an unresolved name and the build breaks here. I still need to confirm where the type is declared, but the plain name works either way. This class is already inside `namespace Game`, so a Game-level type resolves directly, and a root-level one would still be found by the normal outward lookup.

Dropping the qualifier is the smallest fix. I could instead write `global::Game.UnitySingleton`, but that hard-codes the namespace a second time for no benefit. It would also be out of step with the new data classes, which use the short form. A local alias at the top of the file would also work, but it adds indirection to solve a problem that ordinary lookup already handles.

The event payloads must not change. Event names such as "buy_extra_move", "how_to_buy_extra_move", "gain_coin", "use_coin", "finish_a_level", "arcade_level", "level_star" and "mode_enter" stay the same. So do the dictionary keys and the "关卡ID: " / "第{0}次" value formats. The dashboards depend on them, so this is only a change to how the singleton is reached. `SendRelive` still reads `GameLevelSetInfo`, which in the new `DataMgr` loads "Data/levelset" lazily on first access. That means calling it before `InitGameData` still works.

The second need is the continue choice. `SendReliveType(int, int)` branches on 0 = watch_ad, 1 = pay_coins, 2 = give_up. Nothing stops a caller from mixing these up. I'll add a nested enum with `Video = 0`, `Coin = 1`, `Cancel = 2`, plus an overload that casts the enum and forwards to the integer version. Forwarding keeps a single source of truth for the mapping to event keys, so the two overloads cannot drift apart. The explicit numeric values matter because the cast relies on them. I'm keeping the integer overload so existing callers don't all have to move at once. Migrating them is a separate step, and I'll check which call sites should switch.

There are edge cases. In C# the literal 0 converts implicitly to any enum type, so `SendReliveType(id, 0)` could in principle match both overloads. Overload resolution still picks the `int` version because it is an identity conversion, so there is no ambiguity. A variable of the enum type can still hold an undefined value such as `(ReliveType)5`. Like an out-of-range integer today, that falls through every branch and sends nothing. I'm leaving that behaviour alone rather than inventing a new event key. The enum is nested in this class next to `ModeEnterType`, so callers qualify it with the class name.

A test should pin the following. Each enum value produces exactly the same `SendFlurryEvent` call as its integer counterpart: event name "how_to_buy_extra_move" with the key watch_ad, pay_coins or give_up, and the value "关卡ID: " plus the level id. An undefined value sends nothing. The literal-0 call still binds to the integer overload. Beyond that, the main check is that the file compiles alongside the relocated `UnitySingleton` and the new `DataMgr`, and that the other analytics methods still send identical event names and keys.